The myDATA invoice summary gets the tax totals wrong. Each tax-type total (withheld, deductions, fees, stamp duty, other taxes) is built from each row's net value rather than from the row's own tax amount. A 100 net line with 20 withheld is therefore summarised as if 100 were withheld, and the gross value comes out wrong too. Also, when a negative row is folded into a positive one, the income and expense cases move the positive row's VAT-category classification in opposite directions. Both should give consistent, correct figures.

When building the per-tax-type totals, the code groups rows by tax type and by the isPositive flag, then adds row.netValue to the bucket, with a comment saying the net value is the underlying value. That is wrong for the summary. The bucket for withheld, for example, should hold the withheld amount, not the net amount it applies to. The summary then reports inflated withheld, fee and other totals, and any gross value worked out from them is probably off as well.

I'll switch on the tax type and take the matching row field: deductionsAmount, withheldAmount, feesAmount or stampDutyAmount, and otherTaxesAmount for anything else. Each goes through Convert.ToDecimal so it adds into the decimal bucket. I'm keeping the existing grouping and isPositive logic and only changing what gets summed.

The second issue is in the code that moves a negative row's amount into a positive row when the negative row has no VAT type. In the income case the positive row's VAT-category classification is reduced by netValue, and in the expense case it is increased. The two branches handle the same merge, so they should act the same way. I'll make the income branch add netValue and reword both comments. Before settling this I still need to check what sign netValue carries at that point.

A test should take a row with 100 net, 24 VAT and 20 withheld, with a withheld percent category set. It should check that totalWithheldAmount is 20, not 100, and that totalGrossValue is 104.